The Ifc2x3 and Ifc4 filter type instances have no field for their predefined type, so an IfcFilterType's PredefinedType value (its filter kind) has nowhere to live. Callers need that value held on both schema variants so filter types are represented completely.

Right now the two nested Instance classes for the filter type end their field lists with the inverse relationship sets. The Ifc2x3 variant ends with ObjectTypeOf_Inverse and the Ifc4 variant ends with ReferencedBy_Inverse. Neither has a slot for the schema's PredefinedType enumeration, so that attribute cannot be stored. The same gap probably exists across many sibling type classes, such as air terminal, heat exchanger, flow meter, column, junction box and light fixture. Those all gain a matching field in the same pass, so this one should follow the same pattern.

I'll add a protected internal field named PredefinedType to each variant. Its type will be the version-specific enum, IfcFilterTypeEnum.Ifc2x3 or IfcFilterTypeEnum.Ifc4, so a value from one schema can't be stored in the other. Both nested enum types need checking to confirm they exist. Whatever reads, writes and clones step attributes should probably also carry this field, and that still needs a look. A test should set a PredefinedType on each variant and confirm it keeps the schema-matching enum value.